Clean up two spots in this level/game master. Starting a run fetches the light button's `Button` component twice through `GetComponent`, and `countTime` is set with a ternary that only restates a boolean. Make it plainer without changing behaviour, since it sits in code that runs on every level start.

On each start, the master removes all listeners from the light button and adds one that calls `clickButtonLight(numCar)`. It does this by calling `GetComponent<Button>()` on `LightButtonGameObject` twice, which is a lookup at run time plus a failure that is only caught then. I'd rather have the field declared as a `Button` and use its `onClick` directly. That means changing the field's declaration elsewhere in this file. Probably a serialized reference will also need reassigning in the scene, because a reference typed as `GameObject` won't carry over to `Button` on its own. That still needs a look. The remove-then-add order stays, so the listener from a previous start is still dropped and the button calls this run's car once.

`countTime = ls.timeLimit > 0 ? true : false` is just `ls.timeLimit > 0`. A limit of 0 or a negative limit still means no time limit. A test should pin down three things: after several starts, one click invokes `clickButtonLight` exactly once with the current `numCar`; `countTime` is false for a limit of 0 or below; and it is true for a positive limit.